The acoustic options fitting view, like several other fitting views, refers to side and task-status enum members by names that the shared component and communications enums no longer use. It no longer builds against them. It should compile again with its current behaviour unchanged.

Two places in this view use names that no longer line up with the shared enums. When a device has a receiver, `Device.ReceiverSide` starts at `Side.NoSide`, and `UpdateRIDState` later fills it in. After the matrix update on one side, `isCompleted` is set by comparing `taskOneSide.Status` to `CommunicationsTaskStatus.Success`. Sibling views have the same drift (`Side.R`/`Side.L`, `Side.LT`/`Side.RT`, `FittingSide.NoSide`, `CommunicationsTaskStatus.Successful`). So I am aligning everything on `None`, `Left`/`Right` and `SuccessfullyCompleted`, not adding aliases.

The status check is where care matters. If I map it to the wrong member, `isCompleted` stays false and the state updates after it are silently skipped, even though the build passes. A throwing task still skips them, as the comment says. A test should check two things. After a successful one-side update, `isCompleted` is true and those updates run. A freshly set receiver side is the empty side until `UpdateRIDState` resolves it.